The controller code in the shopping cart app has picked up clutter that makes it harder to read and maintain. In the product add and update actions, there are locals that are computed and never used. There is also a Guid stored in a throwaway variable, and the app-setting string for the product image folder is wrapped in a redundant ToString call. I want these actions tidied up so each line earns its place, with no change to how products are validated, saved, or how their images are handled.

In the add-product path, the code computes `filename` from `Path.GetFileName(file.FileName)`, but nothing reads it. The extension check and the new image name both work from `Path.GetExtension(file.FileName)` directly. In the update path with a new file, the code assigns `Guid.NewGuid()` to a local `NewGuid` only so it can call `ToString` on it once. The add path already builds `productImage` inline, so I'm bringing update in line with that form. In three places, `ConfigurationManager.AppSettings["ProductImages"].ToString()` converts a value that is already a string.

Dropping that `ToString` does change one behaviour. If the "ProductImages" key were missing, the old code would throw a NullReferenceException at that line. The new code would carry a null `url` onward, and the later path concatenation would then quietly produce just the image name. I'm accepting that because the key is required configuration either way. It's still worth confirming the key is present in every config the app runs under. Everything else is behaviour-neutral: the GUID format, the extension-based naming, the `IsProductPresent` gate and the `UpdateProduct` result checks all stay as they are.

The same kind of cleanup belongs in the sibling controllers. In City, State and UserAdmin, there are `new XModel()` instances that are immediately overwritten by the BAL result, so declaring and assigning in one statement is cleaner. I'm also removing unused locals: the delete actions' model objects, the session-derived `userId` and `RoleId`, and an unused `OrderController` instance. A test should pin down that adding and updating a product still rejects non-image extensions, still stores a GUID-plus-extension image name, and still removes the old image file after a successful update.